The online-levels UI code is hard to follow because of misleading names. The field that holds the map the user is currently looking at is named as if it were only used for deletion. In fact it drives viewing, voting, downloading, editing, and the check that tells a new upload apart from an edit. A local holding the upload button's caption is called `color`, and the loading-spinner rect has a typo'd name. I want these names to say what the values really are, so the next person touching this screen isn't misled. Behaviour must stay exactly the same.

Right now one `MapButton` field, `mapToDelete`, carries the current map through nearly the whole online interface. `ViewMap` assigns it when the user opens a map. The "Edit" and "Delete" buttons in the list assign it too. `GetPersonalVotingStats` and `IncreaseStat` read its `id` to talk to the server, and `ChangeRating` sets its `userRating` to -1 while a vote is pending. The view screen reads its thumbnail, name, author, stats and description. `DeleteMap` uses its id. `Upload` treats a null value as "this is a fresh upload" and anything else as "edit this map". Only one of these roles is about deleting. A reader who sees `mapToDelete = null` just before the upload flow, or `mapToDelete.userRating` in the voting code, will reasonably assume something is broken.

The cause is plain naming drift. The field probably began life for the delete confirmation, and other features kept reusing it. I'm renaming it to `selectedMap`, which fits every use: it's the map the user picked, and null means none is picked. I considered splitting it into separate fields for viewing, editing and deleting. That would change behaviour, though, because the upload/edit decision and the voting code both depend on one shared value. It would also add state to keep in sync. A rename keeps the logic identical and fixes the misleading reading.

Two locals in `OnGUI` get the same treatment. In case 0, `loadIMage` is the rect for the spinning loading graphic and the progress label placed under it, so it becomes `loadImage`. In the upload form, a `string` called `color` holds either `lang.strings[124]` or `lang.strings[125]`, depending on whether `selectedMap` is null. That is the button caption for "upload" versus "save edit", nothing to do with colour. It becomes `uploadLabel`. This matters more than it looks, because the same method also has real `Color` locals (`colorup`, `colordown`, `defaultColor`) in the view screen.

The field has no access modifier, so it's private to this class. Every reference is inside this file, and nothing elsewhere should need updating for it. It also isn't marked for serialization, so Unity has no stored inspector value that the rename could orphan. I have to catch every occurrence: the voting coroutines, `Upload`, `DeleteMap`, `ViewMap`, the delete confirmation, the view screen's two vote buttons and their spinner checks, the download button, the list's Edit/Delete handlers, and `IncreaseStat`. Any one I miss won't compile, which makes an incomplete rename easy to spot. Some other scripts have similarly unhelpful local names, such as a string holding file content named like a file name, or a single-letter transform. I'm cleaning those up in the same spirit, each purely local.

The edge case I watch most closely is the null check. The "upload" button in the level list sets the field to null before the upload form opens. That null is what makes `Upload` send `uploadmap` with the XML and PNG data instead of `editmap` with a map id. It also makes the form caption pick string 124. After the rename, those three places must still read and write the same single field, and they do. The vote state values (-2, -1, 0 and the rated states) are untouched, as are the switch cases that colour and disable the arrow buttons.

A test here should confirm that nothing changed. Uploading a new map should still go through the upload path and show its success message. Editing an owned map should still send `editmap` with the right id and show the edit caption. Deleting should still send the selected id. Voting on another user's downloaded map should still show the spinner and then the refreshed rating. The loading screen should still draw the spinner and percentage in the same place.